After a sync brings tasks in from elsewhere, the task lists stay stale. The active list and the running list are filled from the repository only once, when the object is built. A sync changes the repository but raises no notifications, so new, changed or removed tasks do not show until the application restarts. Whenever the tasks are grouped, which is how the view refreshes its display, the lists should reflect what the repository holds now. That includes which tasks are running, so that synced data shows up without a restart.

At present the constructor builds _activeTasks directly from repository.FindReadyTimers(). It calls LoadActivations on each task and copies the running ones into _runningTasks. After that, the lists change only through the notification handlers: TaskChanged for create, edit, complete and delete, and TaskRunningChanged for start and stop. A sync writes to the repository without notifying anybody, so none of those handlers fire and the lists drift from the stored data.

I'll move the loading into one private method. It clears both collections and refills them from the repository, loading activations and adding running tasks as it goes. Both the constructor and GetGroups will call it, since GetGroups is the point where the view asks for a fresh grouping. I'll make _activeTasks a field initialised at declaration so the same collection instance survives every reload, and anything bound to it keeps working. Replacing the collection would break that binding.

Reloading creates fresh TimerData objects each time. The running-state handler currently adds a task to _runningTasks only if _activeTasks.Contains(task). After a reload, a notification may probably come from an instance that Contains does not match, depending on how TimerData equality works, which still needs a look. A task started in that case would then never reach the running list. I'll drop that guard and key only on task.Running, and leave the duplicate check against _runningTasks in place. One risk is that instances from before the reload may still raise notifications. Whether they can end up in _runningTasks alongside their replacements needs checking.

A test should change the repository behind the object's back with no notifications and then call GetGroups. It should check that _activeTasks matches FindReadyTimers and that _runningTasks holds exactly the running ones. It should also check that a later start notification still puts the task into the running list.